When CopyDirectory hits one file it cannot copy, such as a file locked by another process, it records the error and then skips every remaining file in that folder. One bad file should cost only itself: the other files should still be copied, and only the failing one reported.

Right now in FileSystemHelper.CopyDirectory, subfolders are handled first, and then a single try wraps the whole file loop. The first File.Copy that throws drops control to that outer catch, which adds ex.Message to Errors, and the rest of the folder's files are never attempted. I'll wrap each File.Copy in its own try/catch that adds the message and moves on to the next file. I'll keep the outer try, because listing the files can still fail and that should still give one message. Checking every file up front with the lock probe would cost more and could still race, so I'd rather just catch per copy. The comment above the loop needs rewriting to match. Separately, the write probe should stop creating an empty file when none exists. Opening with FileMode.Open and FileAccess.Write makes a missing file throw FileNotFoundException, which is an IOException and lands in the existing catch.

For the test, I'll write four files, hold b.txt open with FileShare.None so its copy fails, and run CopyDirectory. It should return exactly one message, and a.txt, c.txt and d.txt should each arrive in the target with their content intact. Files that come after the failing one in enumeration order are the case that used to be skipped. Holding the lock this way probably only makes the copy fail on Windows, which is worth keeping in mind.